RPA^I08 messages from v2.5 onward handle the SFT and UAC segments in the wrong place. The standard puts SFT right after MSH, and from v2.6 UAC right after SFT. Our parser expects them at the end of the message, after NTE, and the serializer writes them there. Conforming messages therefore don't parse into the SFT and UAC properties, and messages we produce come out in an order other systems may reject. Parsing should read SFT, and UAC where the version has it, directly after MSH, and output should write them in that same position.

In the parse routine for this message, each version block from v25 to v281 reads MSA and RF1 first, then the provider, authorization, observation and visit groups, then NTE. Only after all of that does it pop SFT, plus UAC for v26 and later. The v25 block also pops SFT before its trailing AUTHORIZATION_1 group. The ER7 writer has the same layout: MSH, then MSA and the body, then NTE, SFT, AUTHORIZATION_1 and UAC, then the Z segments.

The cause is simply the position. In the HL7 abstract message definition, SFT is a repeating segment directly after MSH, and UAC follows it in 2.6 and later. A real message arrives as MSH, SFT, UAC, MSA and so on. Our code asks for MSA while an SFT is still next in the data, so by the time it looks for SFT, that segment has probably already been passed over. It then most likely ends up in the Z-segment handling instead of the SFT property. Required checks on MSA could also be affected, depending on how PopSegmentParseAndCheckRequired treats a segment that doesn't match, which I should check. Either way, the order we write is not the standard order.

The fix is to move the SFT pop to the top of every version block, v25 through v281, and the UAC pop right after it from v26 on. Everything else in each block keeps its relative order. In particular, v25 keeps AUTHORIZATION_1 after NTE, because only SFT is wrong there. I could have special-cased the reader to look ahead for SFT anywhere, but reading segments in the defined order is how every other segment here works. It also keeps parsing and serialization mirror images of each other. The writer gets the matching change: SFT entries one by one, then UAC if set, right after MSH and before MSA. The trailing SFT and UAC output goes away, and AUTHORIZATION_1 stays after NTE.

Edge cases. An empty or null SFT array must write nothing, and the guard on Length keeps that. Under v25 and v251, UAC is not read, so a UAC sent there should still fall through to Z-segment handling as it does now. Versions before v25 do not touch SFT at all and should stay that way. Since SFT is an array, several consecutive SFT segments after MSH all need to be taken.

This is not only about RPA^I08. The same mistake shows up in other message classes: the query-style one with QRD, QRF and DSC, and the ROR and RGR responses. In ROR and RGR, SFT and UAC belong after MSA and ERR but before DEFINITION and DSC, and their writers need the same reordering. The rest of the generated message classes probably share the pattern and still need a sweep for any SFT or UAC read or written at the tail.

Tests should parse an RPA^I08 under v26 laid out as MSH, SFT, SFT, UAC, MSA, RF1 and so on. They should assert that both SFT entries and the UAC land in their properties, with no Z segments, and that writing it back gives the same segment order. A v25 case should cover SFT followed by the body and a trailing AUTHORIZATION_1. A v25 message with a UAC should show it kept as a Z segment. A message without SFT should still parse and round-trip unchanged.